The navigation buttons on the trainer's menu pages do more work than they should. This affects "next page", "previous page", "Retour a la page principale" and "Retour sur le menu principal", across the vehicle colour pages, player pages and model pages. After a button calls the page it leads to, it formats that page and hands it to the view again, even though the page already does this itself. The target page should be formatted and shown exactly once per button press. That keeps the view from holding duplicate registrations of one menu and stops formatting from being applied twice.

Each page builder, such as primary_Page_06, primary_Page_07, All_vehicles_Menu_Principal, Main_Menu or Player_Menu_Principal, already closes the current page. It then puts its own page into Active_Menu, calls Format_Menu and calls View.AddMenu(Active_Menu) at the end. One builder in another file ends with exactly that pair, under a comment saying the return buttons "repeat this pair". Yet every navigation handler, after checking that Active_Menu is not null, calls the builder and then runs Format_Menu and View.AddMenu(Active_Menu) again. Those two calls now act on the page the builder has just shown. So the same menu probably gets formatted twice and added to View twice, which is the cause of the duplication.

I could move the format-and-add pair out of the builders and leave it only in the callers. I don't like that. The builders are probably reached from other places too, such as main-menu entries, and every such caller would then need to remember the pair. Leaving it inside the builder gives one owner for "build, format, show". So the fix is to drop the trailing pair from every handler: in this file, in the player and model page files, in the shared helper that wraps page() in a button, and in the colour-page lists. The null guard on Active_Menu stays as it is, so a button still does nothing when no page is set.

The risk lies in any builder that a button targets but that does not format and add its own page. That page would then come up unformatted or not show at all. So I need to check every target reached from these handlers, including primary_Main_Page and the All_models_a_Menu_Page builders, and confirm each ends with its own Format_Menu and View.AddMenu call. The comments that describe the trailing pair acting on "whatever Active_Menu holds" must also be reworded, because they would otherwise describe code that no longer exists.

A test should press each kind of navigation button and check three things: View ends up holding the target menu once, Format_Menu ran once for it, and the previous page is no longer shown. It should also confirm that with Active_Menu null, pressing a button changes nothing.